When the Passengers screen opens, the first passenger is not reliably centered in the grid right away. Tests have to wait extra frames before checking the view. The passenger at currentIndex should be centered, and its selection handled, as soon as the passengers are attached.

Awake registers OnCentered as the centerOn.onCenter callback. The comment there says the callback ignores events until AttachPassengers is done, presumably by checking isInitialized. AttachPassengers builds the grid, calls Reposition, and then calls centerOn.CenterOn on csc[currentIndex]. Only after that does it set isInitialized to true. If CenterOn fires onCenter synchronously, which is probably the case for the snap toward the target, OnCentered sees isInitialized still false and drops the event. The first centering is then lost or only picked up on a later frame. That is why the garage test needs "frames 2" after "click Passengers".

The fix is to set isInitialized to true after the grid is repositioned and the contents are collected, but before CenterOn is called. By then the grid is fully built, so OnCentered can safely work on it. Moving the flag is simpler than deferring CenterOn to a later frame or calling OnCentered by hand. I'll update the Awake comment to say the flag means the grid is built. The test should drop the extra frames and still find all 17 CarShopContent entries with the expected star state right after the click.